Several view models reach their localized strings through the short name `Properties.Resources`. In the scripting view model (and others alike) that short name no longer resolves cleanly to the view-model assembly's own resources. The code either fails to build or risks binding to the wrong resource class.

Every caption, question, console line and dialog message in the scripting module should come from the view-model project's resources without ambiguity. The user-visible text and behaviour must stay exactly as they are today. The goal is to keep the build working and the UI text correct while the surrounding namespaces change.

Today the scripting view model gets all of its user-facing text through the bare name `Properties.Resources`. This covers the duplicate-caption suffix in the name-generation loop and the delete confirmation question and title. It also covers the "another script running" notice, the empty-script, started, interrupted, completed and failed console lines, the unexpected-failure dialog, the two "visualization already open" / "editor blocked" messages, and the `_buttonCaption` field initializer. Each of these relies on the compiler walking outward from the current namespace and finding a `Properties` namespace whose `Resources` is the view-model assembly's designer class.

That lookup is fragile. The companion files show the same problem in other forms. In the moving-test view model, `Core.Properties.Resources` is being spelled out as `lanbenia.pnds.core.Properties.Resources`. In the jog-mode view model, the short `galasoft.NotificationMessage` becomes `lanbenia.wpfbase.messages.galasoft.NotificationMessage`. So the issue is probably project-wide: some other namespace or type now named `Properties` (or an overlapping partial name) is reachable first, or the namespace layout around these view models is shifting. Either way, relative names stop meaning what they used to. I should confirm the exact trigger in the build output, but the fix does not depend on it.

The fix I'm going with is to write the fully qualified `lanbenia.pnds.viewmodel.Properties.Resources` at every use site. The code suggests one alternative: a single using alias at the top of the file, such as a short alias for the resources class. That would keep call sites shorter, but it introduces a new name per file that readers must learn, and it would diverge from what the other files are doing. A global using would be even more far-reaching and could reintroduce the same kind of clash elsewhere. Full qualification is verbose but unambiguous and matches the sibling files, so the whole change reads uniformly.

Behaviour must not move at all, and the edge cases are mostly about not missing a site. The `_buttonCaption` default is a field initializer, so it is resolved in the class's namespace context just like the method bodies and needs the same treatment. The `string.Format` calls pass their arguments unchanged: `i` for the suffix, `buttondefinition.ScriptName` for the delete question, and `message` for the failure line and dialog. Only the format source's qualifier changes. The lambda passed to `RunOnUiThread`, with its switch over `ScriptExecutionOutcome`, keeps its structure. Only the resource expressions inside it change, so Failed, Interrupted and the default "completed" branch report exactly as before.

Beyond this file, every other view model that uses a short `Properties.Resources`, `Core.Properties.Resources` or `galasoft.` prefix needs the same treatment, or the build will still break in the next file. I should search the project for any remaining bare `Properties.` and `Core.Properties.` references rather than trust that the visible ones are all of them. I should also check XAML or other code that might bind to these resources by a namespace-relative path.

For verification, the first bar is a clean build with no ambiguity errors. Beyond that, a test should pin down the text itself. Generating a duplicate caption should still append the localized suffix formatted with the counter. Running an empty script should still clear the console and prepend the localized empty-script line. An unexpected failure should still produce the formatted failure line and the info dialog with the localized title. Comparing these against the resource values directly catches any site accidentally pointing at a different assembly's resources.